If a player turns auto-win off in the settings, uncovers every face-down tableau card, and leaves the board idle for a while, the board keeps showing hints. Those hints should only point at a move. Instead they appear to be handled like real moves, so later, after the player turns auto-win back on and makes a move, the tower round probably does not end cleanly with all 52 cards sent and the next floor built. Hints should change nothing in the game, so switching auto-win on late still finishes the round normally.

In the board's listener code, `AttachListeners` hooks `AtValidMove` and `AtAnimationFinished` to every `MovePayload` it receives. Nothing checks where the payload came from. When the board is idle it shows hints, and those hints probably travel as `MovePayload`s whose `moveCardSource` is `MovePayload.Source.Hint`. They then run the same valid-move and animation-finished handling as a player move, so a hint can count as sending a card or reset the deck. On an ordinary board this is easy to miss. It shows up when auto-win is off: the player uncovers the last face-down card, the board sits idle showing hints, and auto-win is only switched on afterwards. By then the sent-card count and deck state are probably already wrong when auto-win takes over.

I'll make `AttachListeners` return early for hint payloads so that no callbacks are subscribed for them. I could instead put the source check inside `AtValidMove` and `AtAnimationFinished`, but that repeats the check and still leaves the subscriptions in place. A hint only shows a move and should never enter that path at all. I still need to look at whether anything else reacts to hint payloads through other callbacks.

The test has to reproduce the real player sequence through the UI, so I'm adding a helper, `TapAutoWinSwitch`. It opens the menu, goes to Settings, taps the auto-win switch, and closes both modals, waiting after each modal opens or closes. With it, the test starts a round, turns auto-win off, and checks that `AutoWinSetting` is false. It then follows hints until `TableauCardCount(Card.Face.Down)` reaches zero, capped at 600 steps so it cannot loop forever, and checks that auto-win is not running. After that it runs the engine for ten idle seconds so hints get shown.

Next the test turns auto-win back on, confirms the setting is true, and follows one more hint so a real move triggers auto-win. The checks that pin down the fix are these: `RoundCurrent` advances by one within the timeout, `CardsSent` is exactly 52, a new user board starts, and a floor numbered `round + 1` exists among the built floors.